The SpringSharp sources carry a lot of noise. There are unused using directives, including references to System.Drawing.Drawing2D, System.Resources and the DevComponents namespace in files that never touch them. There are also redundant casts, such as a float field cast to float before ToString, and hand-typed pi literals. All of this makes the form code harder to read and review. The code should be tidied so that it says only what it needs to, with no change to what users see or to the results of any calculation.

In this file the unit-switch handlers for torp1, torp2, mine, dc1 and dc2 write the stored imperial value back into the text box when the user returns to imperial. Each one writes something like ((float)this.torp1.size).ToString(). The accompanying change to the weapon row class assigns size and length from mainForm.fpCheck, and that code casts these same fields into float arithmetic, so they are probably already float. If so, the cast does nothing, and dropping it leaves the formatted text the same. Before relying on that, I still need to confirm the field declarations. If any of them turned out to be double, removing the cast would change the digits shown, and that is not a cleanup. The file also imports System.Drawing.Drawing2D and System.Resources, which this file does not appear to use, so I can remove both. The compiler will tell me if that is wrong.

The same sweep applies in other files. There I remove stale usings, (string) casts on .Text, (int) casts on SelectedIndex, the literal 3.141592653589793 in favour of Math.PI, and a multi-step feet2pixels that can be written as one expression with the same truncating int cast. The test is the visible behaviour. Switching metric to imperial and back should show the same strings as before. Torpedo area and weight, calMet and hull pixel positions should match earlier values for a sample design, such as the 21 in by 20 ft torpedo with dateHull 1900.